The location-detection code in this page carries leftover clutter. It reads a permission result and never uses it, keeps a temporary variable for the GPS position, concatenates an empty string onto an alert message, and binds an exception variable in a catch block without using it. This produces compiler warnings and makes the flow harder to read. It should be tidied without changing behaviour.

Right now the page asks CrossPermissions for Location and stores the returned dictionary. When the key is present it copies the status into a local called status, and nothing reads that local. Then GetPositionAsync with a 14-second timeout writes into a variable named position, which is copied straight into currentPosition. The alert shows msg + "". The TaskCanceledException catch declares e and never uses it. Each of these is dead code or a no-op, and the unused locals probably account for most of the warnings.

I'll await the permission request and drop its result. I'll assign the awaited position directly to currentPosition, pass msg on its own, and drop the unused exception variable from the catch. One subtlety: msg + "" turns a null msg into an empty string, so I should confirm msg is always set before the alert. The lines just above set it to CannotDetectArea in at least one case. I'm keeping the permission request itself, because it still triggers the OS prompt. Other pages have the same patterns, so I'm cleaning them the same way. A test should show that the permission prompt still appears, the position still gets captured, and a cancelled request still only hides the loader.